A player who picks a language, goes to the map, pauses and quits may find that the choice is not kept: on the next launch it should still be in effect. The launch-and-language tests should cover this flow and should also fail when a frame throws, and today they do not.

StartTest checks that each language has its own texts, but no test goes as far as quitting. The flow I want pinned down is this: Host.Launch, ChoseL.ChoseLang(3), MapScene.Open, Escape to bring up the pause tab, and then PauseTab.BTquit. After that, Engine.quitRequested has to be true, and a second Host.Launch has to land on the "Torvoto" scene with Main.typeLanguage equal to "ChS". Launching again matters because it proves the language was saved, and not just left sitting in a static.

Exceptions caught by the engine only reach stderr. Until now stderr was captured only inside GameScene.Open, through GameScene.Errors, so the map and launch tests never looked at it. I am moving the writer into Host.Fresh so that every test starts with a clean capture, and exposing it as Host.Errors. That means switching the GameScene.Errors asserts over to Host.Errors. It also lets the MapTest cases and this new test assert an empty error log.